The recursive delete code in Autodesk.Common.IO repeats the same "ask the delete filter, and if it says Skip, record the path as not deleted" logic in two places: the subdirectory loop and DeleteEntry. Another file in the namespace also hand-rolls its own read-only attribute clearing before deleting a file, when the Directory class already has a helper for that. I want this duplication removed so the skip-and-record behaviour and the read-only handling each live in one place. Behaviour for callers must stay exactly the same.

Right now the subdirectory loop and DeleteEntry both check that okToDeleteFilter is non-null and returns DeleteFilterResult.Skip. If it does, they add the path to filesNotDeleted. Then they either mark allRemoved false and continue, or return false. The two copies must stay in sync: the filter call passes the path, the set and callbackData, and the Add must happen only on Skip. A single private helper, IsSkipped, returns true after recording the path, so each caller keeps only its own reaction. I put the Add inside the helper rather than leaving it at the call sites, because the whole point is that recording and deciding can't drift apart.

Edge cases stay as before. A null filter never skips. A filter returning anything other than Skip proceeds. The filter still sees filesNotDeleted before the current path is added. The final directory deletion still calls DeleteEntry with a null filter, so it only honours the allRemoved and Contains check. I'm also tidying that check from "== false" to a plain negation while I'm there.

ClearReadOnly is currently private in Directory. The file-delete code elsewhere in the namespace strips FileAttributes.ReadOnly inline with GetAttributes and SetAttributes. Making ClearReadOnly internal lets that file call Directory.ClearReadOnly(path) instead. The helper only sets attributes when the flag is present, so behaviour is equivalent. Tests should pin down that skipped subdirectories and files end up in filesNotDeleted and that the parent is kept. They should also check that a null filter deletes everything and that read-only files still get deleted.